The firmware update screen misbehaves in three ways. Checking whether the selected device is a channel extension crashes for a device that is not a timer. When no firmware file is found, the screen still enters its progress state even though nothing is transferred. When an update finishes, the update-related display is not refreshed. Each case should behave sensibly so users are not left with a crash or a stale screen.

IsDeviceAChannelExtension combines an && group with a trailing || UpdateDevice.IsCE2. Because && binds first, the right side is read whenever the first group is false. UpdateDevice is TalentoDevice cast to ITimer, so it is null for a non-timer device, and that read then throws. I'll keep the precedence as it is, so any device reporting IsCE2 still counts, and make the tail null-safe with UpdateDevice?.IsCE2 == true. A non-timer device then simply does not count through that term. Rewriting the whole expression with parentheses would change which devices count, which is not what I want here.

In the update start method, StartUpdateProgress currently runs after the if block even when no firmware path was found, so the progress state begins with no transfer behind it. I'll move the call inside the branch, right after StartDeviceFirmwareUpdate. The else branch then leaves the screen as it was. In the method that resets the progress bar and clears InUpdateProgress, I'll call UpdateUpdateProperties so the bound properties reflect the finished state. That method probably already exists, but I should confirm what it refreshes. Tests should cover a non-timer device without an exception, no progress state when the file is missing, and refreshed properties after completion.